After a voucher check in the activity box finishes, the backpack voucherflag is reset but the local used-voucher counter keeps its "1" or "-1". The next check then starts from a stale value instead of "0". Both should return to a clean state after every check.

CheckingVoucher polls every 0.5 s while VoucherManager.usedVoucherCounter is "0". It then treats "1" as a won voucher to claim and "-1" as no voucher. At the end it sets the backpack voucherflag in the database back to 0, but it never touches usedVoucherCounter. The counter stays at its result value. A later run of the coroutine would skip the polling wait and act at once on the old outcome, possibly claiming a voucher again or reporting "none" before the real answer arrives.

The smallest fix is to set usedVoucherCounter back to "0" right after the voucherflag write, in the same finishing block. That way every path through the coroutine resets both the remote flag and the local counter, and the doc comment should say so. I'll still check whether anything else reads the counter after the coroutine ends and relies on it keeping "1"/"-1". A test should run two voucher checks in a row and confirm the second one waits for a fresh result.